On the friend-mail send screen, the comment text box gets overwritten with its HTML-encoded form during validation. The user then sees entity-escaped text, and the text may be encoded twice if they try again. The input field should keep exactly what the user typed, and the mail body should still be sent encoded.

Right now the validation step assigns the result of SocialHelper.HtmlEncode back to m_comment.text and then runs BM_Common.WordCheck on that field. Later, m_SendMailExecute copies m_comment.text into sendParams.mail_body. The encoding therefore lives in the UI label. The user sees escaped characters. If validation fails, for example on a ban word, and the user edits and resubmits, the already-encoded text is encoded again, so ampersands pile up.

I'll keep the encoded value in a local, encodedComment, and pass that to WordCheck so the ban-word check still sees the same input as before. In m_SendMailExecute I'll encode m_comment.text at the point of building mail_body. Encoding once when sending is simpler than storing a shared encoded field that could go stale if the text changes between validation and sending. A test should confirm three things: the label text stays unchanged after validation, mail_body is encoded exactly once across repeated attempts, and ban-word detection behaves as before.